The Android web view handler decides whether a host belongs to the app's own domain (the bare domain or any subdomain) in two separate places: when logging network errors and when deciding whether a link should open externally. The two conditions are written differently. Make that decision a single definition, so both paths stay consistent and are easier to change, with no change in behaviour.

Right now OnReceivedError checks whether the failing request's host is exactly the app domain or ends with a dot plus that domain, and only then logs Timeout and HostLookup errors. The URL-loading override makes the inverse check inline: the host is not the domain and EndsWith is false. If the two ever drift, say a new subdomain rule gets added in one place only, then error reporting and external-link routing would disagree about what counts as "ours". I'll pull the test into a private static IsAppHost(string host) next to the error handler. Both callers then call it, and the URL path negates it.

Behaviour should stay identical. The null/empty guards stay at the call sites, so the helper can assume a non-empty host. The dot prefix in the suffix match matters, because it stops a lookalike host that merely ends in the domain text without a dot from matching. Matching is case-sensitive, as it is today. A test should confirm that the bare domain and its subdomains count as app hosts, that a host ending in the domain without the dot does not, and that the OpenExternal marker still forces external opening.